Refreshing the mini generators list can fail partway through. While the list walks over its generator modes, the mode table may be changed during that same pass, which breaks the enumeration and leaves the list half-updated. Both refresh passes should always run to completion.

In UiMiniGeneratorsList, two places walk `generatorsMode` directly. One is the foreach that lays out the items and advances `newHeight` from `offsetTop`. The other is the manual `GetEnumerator` loop that checks `normalFullGenerators[id].Status` against `CGenerator.STATUS.UNLOCKED`. If anything reached from either loop body writes to `generatorsMode`, the dictionary enumerator throws a "collection was modified" error and the pass stops early. The likely culprit is a mode update, or a call that leads back into the list, but I still need to confirm which one.

The smallest fix is to copy the entries into a `List<KeyValuePair<int, GeneratorMode>>` and iterate that copy. The loop bodies then stay as they are. I could instead queue writes and apply them after each loop, but that means tracing every writer, and the copy only costs a small allocation per refresh.

One edge case follows from this. Entries added during the pass are not visited until the next refresh. Entries removed during the pass are still visited, so `normalFullGenerators[id]` must still hold for those ids. A test should change a mode while the list refreshes and check that both passes finish without throwing.